Push notification hub registration and unregistration fail without any trace. When the hub rejects a device registration, or unregistering fails, nothing is recorded and the device quietly stops getting, or keeps getting, notifications. Failures on both paths should show up in the device log with a short description, so delivery problems can be diagnosed. A successful registration should behave as it does today.

In OnRegistered the call to myHub.RegisterNativeAsync is not awaited. The returned task is only stored in hubRegistration, so the try block finishes before the hub call does, and a hub-side failure never reaches the catch. Even the synchronous errors that do reach it are dropped by an empty catch. OnUnRegistered has the same empty catch around its unregister call. Without an await, adding a log call would only catch setup errors, so I await RegisterNativeAsync first. The method is already async void, so this needs no signature change.

Rethrowing is not an option. Both handlers are async void, so an exception that escapes them is never seen by a caller and would probably bring the process down. I log with Log.Error under PushHandlerBroadcastReceiver.Tag instead, with the exception message, and update both summaries to match. The unregister await sits inside a lambda, so I still need to check that the outer call waits on that lambda, or the catch there may miss async failures. The guard that ignores an empty registration id stays as it is. A test should force RegisterNativeAsync to fault and check that an error is logged and nothing is thrown. It should do the same for unregistration, and confirm that a successful registration logs nothing.